The loops that clear IDs from copied hazards and further control measures use loop variables named item1, item2 and item3. These names say nothing about what each loop walks over, so the nested resets are hard to follow. We want descriptive names here, in line with the naming cleanup going on across the Job Safety Analysis view models. Behaviour must not change.

This code resets identifiers so that the records are treated as new. In the first block, each item's JahId is set to null, and then each FurtherControlMeasure entry's JfmId is set to null through a loop variable called item1. In the second block, each item's JraId is nulled. It then walks HazardList with item2, nulling JahId, and walks that hazard's FurtherControlMeasure with item3, nulling JfmId. The numbered names do not tell me whether I am looking at a hazard or a control measure. The collection names already do, so I will use those: hazard for HazardList entries and furtherControlMeasure for the control-measure loops.

The two furtherControlMeasure loops sit in separate scopes, so sharing the name does not clash. I also need to check that neither name shadows a field, property or local in the enclosing method. The null checks and Any() guards stay exactly as they are. This is a rename only, so no new test is needed. Existing tests that check the IDs are cleared on copy should still pass. The other view models in the same cleanup rename obj to confirmed and similar, and they are consistent with this.